The language-selection scripts are hard to read. The flag-to-language lookup in the OnClick click handler has an underscore-prefixed name that says nothing about what it maps, and it uses an underscored local. SelectLanguage keeps the screen awake by assigning a bare -1 that needs a comment to explain it. The code should say what it means on its own. Behaviour must stay exactly the same.

OnClick holds a static dictionary named _stringToEnumDictionary that maps flag object names such as "Flag_UKUS" and "Flag_JP" to language indexes. OnMouseUp copies gameObject.name into a local, looks it up with TryGetValue into an underscored _language, and switches on the result to save PlayerPrefs "Language". The name implies an enum, but the values are plain ints. I'll rename the dictionary to languageOfFlag and the local to language, and pass gameObject.name straight into TryGetValue without the extra local or "this.". The comment about unknown names still falling through to the main menu stays, because that path is unchanged.

In SelectLanguage.Awake, Screen.sleepTimeout = -1 only makes sense with its comment. Unity's SleepTimeout.NeverSleep constant says the same thing and has the value -1, so using it drops the comment with no change in behaviour. Both renames are private, but I should probably grep for the old dictionary name in case anything else refers to it. There is nothing new to test. A quick check that clicking each flag still saves the same index is enough.